The carousel menu's open and close routines still go through the old cursor and equipment UI helpers, and they read the carousel menu's raycaster under an outdated field name. Opening or closing the carousel should register and unregister its menu with the current UI menu manager, play the menu's own transition in and out, and leave the cursor unlocked. Until then the carousel stays out of step with the rest of the UI.

Today OpenCarouselMenu hands the menu to IndependentCursorManager.OpenMenu and EquipmentUI.OpenUIMenu, then calls GameCursor.ReleaseCursor. CloseCarouselMenu does the reverse through IndependentCursorManager.RemoveMenu and EquipmentUI.RemoveUIMenu, and it also calls GameCursor.ReleaseCursor. The index-switching loop enables myMenu.raycaster. The UI is moving to a single menu manager, and the menus now drive their own transitions, so those helpers are the wrong entry points. The raycaster on CarouselMenu is now reached as myRaycaster. I'll register through UIMenuManager.RegisterUIMenu and call menu.TransitionIn on open. On close I'll remove the current menu from UIMenuManager.menus and call TransitionOut(false). I'll set Cursor.lockState to CursorLockMode.None directly in both places instead of using the old cursor wrapper.

One edge case is close. It works on carouselMenus[menuIndex], so it depends on SetMenuIndexByMenu having set menuIndex correctly at open. The false argument to TransitionOut still needs a look to confirm what it means. Removing straight from the menus collection skips any bookkeeping the manager might do on unregister, so that needs checking too. The other CarouselMenu and UIMenu members have to match these names. A test should open a carousel menu and check that it is registered, that _isOpen is true and that the cursor is unlocked. It should then close the menu and check that it is gone from UIMenuManager.menus and that topLevelRect is inactive.